The mesh boolean tolerance is hard-coded as a bare float in many places: 0.0078125f for most unions, differences and intersections, and 0.0625f for the plate cutouts. Nobody can see what each number means, and tuning one means hunting through files. Each tolerance should come from one named place, and behaviour should not change.

In this file, the socket-protection union and the analogue difference that always runs afterwards both pass 0.0078125f as the last argument to Parameters. The same literal appears in several other model classes. The plate code uses 0.0625f, which is a different kind of tolerance. I am moving the two values onto Constants, next to IDENTITY_ARRAY, because every call site already reads Constants. I am naming them by purpose, a gap tolerance and a hole tolerance, so that neither value gets merged into the other. A single shared value would be wrong, since the plate cutouts clearly want the coarser 0.0625f.

Every existing literal has to be replaced, including the one written through Operations.Constants. The constant values must be exactly 0.0078125f and 0.0625f so that the mesh outputs stay bit-identical. A regression test should check that both constants equal those values. Ideally it should also check that a known union or difference produces the same vertex count as before.